The layered overlay window misbehaves. Mouse hit-testing is not reliably transparent, so clicks that should pass through are not guaranteed to reach the windows underneath. Transparent areas of the overlay bitmap do not composite correctly. The device context created for painting is not freed properly on each update, so GDI resources leak. The overlay should be truly click-through, blend correctly, and release what it allocates.

In WndProc, the WM_NCHITTEST case sets message.Result to HTTRANSPARENT but then breaks, so control falls through to base.WndProc, which processes the message again and can overwrite the result. Returning right after setting the result keeps HTTRANSPARENT. I return only from that case, so the other messages still reach the base handler. In the painting path, bitmap.GetHbitmap(Color.Black) uses an opaque black background, which is probably what spoils the per-pixel alpha. Passing Color.FromArgb(0), fully transparent, preserves alpha.

The cleanup also has a bug. hdcSource comes from CreateCompatibleDC, but it is released with DeleteObject. A memory DC has to be freed with DeleteDC, so each update probably leaks a DC handle. The existing order stays: select the previous bitmap back in first, then delete the DC, then the bitmap. DeleteDC probably already exists on NativeWindowMethods, but I still need to check its P/Invoke signature. A test should check that hit-testing returns HTTRANSPARENT, and that the GDI object count stays flat across repeated updates.